Ordinary editor bookmarks that are not breakpoints end up in the breakpoint list sent to the debugger. This can make execution stop on lines the user only bookmarked. Only enabled breakpoints should be reported, so that plain bookmarks never act as breakpoints.

OnGetBreakPointInfo walks the editor bookmarks and groups them per file. In the branch shown, it casts each bookmark with `as BreakpointBookmark` and skips it only when the cast succeeds and the breakpoint is disabled. When the cast fails, the result is null and the bookmark falls through, so a plain bookmark gets added as a breakpoint entry. I change the test to skip when the cast is null or when IsEnabled is false. Only real, enabled breakpoints remain. The current-line marker is handled in an earlier branch that I am not touching, and I update the doc comment to match.

I could instead filter by type higher up. The skip check already lives here, though, so widening it is the smallest fix. A test should show that a file holding a plain bookmark, a disabled breakpoint and an enabled breakpoint reports only the enabled one. The modified out flag probably also deserves a quick look, to see whether plain bookmarks affected it.